The PowerShell helpers sometimes return output that is missing its final lines. Commands that contain double quotes get split into several arguments and run wrongly. Both helpers should return complete stdout and stderr, and a command with embedded quotes should reach PowerShell intact.

In RunPowerShellScriptAsync, the existing comment already admits that WaitForExit(int) returning true does not mean the redirected streams have drained. The code still reads outputBuilder and errorBuilder right away, so the last asynchronous OutputDataReceived or ErrorDataReceived lines can be lost. The timed wait has already returned true by that point, so calling the parameterless WaitForExit() afterwards returns once the async readers finish and does not bring back a hang. I do the same in the second helper before it builds the PowerShellResult. Sleeping, or waiting for a null data event, would be more fragile.

The second problem is that the command is wrapped in quotes inside Arguments. Any double quote in it ends the argument early. Escaping each quote as backslash-quote keeps the whole command as one argument. Backslashes that come just before a quote are probably still an edge case, and callers that already pre-escape need a look. Tests should pin down that a command with quotes runs correctly and that the last line of a multi-line output is always present.